Query strings that have an empty segment (such as a trailing or doubled '&') or a bare flag with no '=' make the query parser give up and return null for the whole query. Those inputs should parse, with the other parameters kept and a flag read as an empty value.

Right now the parser splits the query on '&', then splits each part on '=' and reads pair[0] and pair[1]. Any part with no '=' throws at pair[1]. That includes the empty string that comes from a trailing "&" or from "a=1&&b=2". The catch logs the error and returns null for the whole query, so one harmless stray character loses every parameter. The fix is to skip zero-length parts and to give a value-less part an empty string. I prefer this to catching per part, because it keeps the real parse failures visible and states the tolerated cases plainly. The other current behaviours stay as they are: text after a second '=' is dropped, a repeated name keeps its last value, values are not percent-decoded, and a null query still throws, is logged, and returns null.

One edge case changes. An empty query used to return null, and now it gives an empty dictionary. Callers that test for null probably need a look. The method comment also has to be updated. Tests should cover "a=1&", "a=1&&b=2", "flag&x=2" (flag mapped to ""), the empty query, and the null query.